Several local variables in the SD card writer/reader control have names that mislead readers. The Header object is called `Head` with a capital letter, as if it were a type. The paths to `flags.ctx` and `station.ctx` are both called `xmlflagpathIn`, although neither is XML and one is not a flags file. The 7-Zip registry key is called `hello`. The wanted outcome is that each of these locals has a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

The control has a few locals whose names do not match their contents. In the write path, a `Header` built from `shortPathWorkingDirectory` and "Station.apx" is stored in `Head`, which reads like a type name. The two readers that open `\tmp\flags.ctx` and `\tmp\station.ctx` with a `BinaryReader` both keep the path in `xmlflagpathIn`. That name suggests an XML flags file, which is wrong for both, and plainly wrong for station.ctx. In the 7-Zip lookup, the `RegistryKey` opened from `Registry.LocalMachine` for "SOFTWARE" and then "7-Zip" is named `hello`. None of these affect behaviour, but each one makes the reader stop and check what the variable really is.

I am renaming them to `header`, `flagsPath`, `stationPath` and `subKey`. I only rename. I considered going further, for example pulling the repeated `shortPathWorkingDirectory + "\\tmp\\..."` concatenation into a helper, or restructuring the registry lookup. That would change structure along with names and make the edit harder to check. The registry code also has its own quirk: `OpenSubKey("SOFTWARE")` is dereferenced without a null check, and `GetValue("Path")` is called with `.ToString()` directly. I leave that alone, because this pass is strictly about naming and should not mix in a behavioural change.

Each variable is local to its method, so the renames cannot collide with fields or leak outside. I still need to update every use within each scope. `header` is used in the `WriteHeaderOntoSDcard` call, which passes `this.driveSdcard` and `SdcardOffset - Constants.sdc_APPLI_HEADER_AREA_SIZE`. `flagsPath` and `stationPath` are used in their `FileStream` constructors. `subKey` appears in the second `OpenSubKey`, in the null check and in `GetValue`. I should check that no other local in those methods already uses these new names. In the same cleanup, the APX reading code in another file gets the same treatment: `fileName1` becomes `apxFile` and `test` becomes `apxInfo`.

No new tests should be needed, since this is a pure rename. Compiling proves all references were updated. Any existing tests for writing the header and image, reading the two context files, and locating 7z.exe should pass unchanged. If I add a check, it should confirm that the header is still written at `SdcardOffset - Constants.sdc_APPLI_HEADER_AREA_SIZE` and that both `.ctx` files are still read from under `tmp`.